The serialization client's container cannot build DataserviceContentPublisher or TreeSyncOperationFactory. Both take a factory for ISitecoreApiClient, and no such factory is registered. Resolving either one fails at runtime. Both should resolve, each getting a fresh API client whenever it asks for one.

The registration block adds ISitecoreApiClient as transient, which covers anything that takes the client itself. DataserviceContentPublisher and TreeSyncOperationFactory take Func<ISitecoreApiClient> instead, and so does SitecoreDataRepositoryFactory. The default Microsoft container does not supply Func<T> for a registered T the way some other containers do. Resolving the publisher or the tree-sync factory therefore throws an unresolved-service error. Each call site wants its own client, probably because ISitecoreApiClient has a settable Endpoint that differs per environment. Injecting a single shared client would let those endpoint settings leak between callers.

The fix is to register Func<ISitecoreApiClient> as transient, mapping it to provider.GetRequiredService<ISitecoreApiClient>. The client stays transient, so every call to the delegate returns a new instance. I use TryAdd to match the surrounding registrations, which lets a host override the factory. Switching the consumers to take IServiceProvider would also work, but it hides their dependencies. A test should build the collection, resolve both IContentPublisher and ITreeSyncOperationFactory, and confirm that two calls to the resolved Func return distinct clients.